When a workbook is loaded, the drawings of each sheet have nowhere to put their records. That covers the sheet objects and the images in page headers and footers. Each sheet needs access to the workbook-wide drawing group data for both, so the drawings are read and kept correctly.

Today IndexOrder holds workbook-level state such as the window handlers, but it has no reader for the drawing group records. Each sheet constructs NonceLock and EventUpdated as ManProcSymMips objects, and they are never given a DataReader. So the sheet drawings have no shared place to collect their records. I'm adding two readonly AllUsersReader fields to IndexOrder. One is for the MSODRAWINGGROUP records (0x00EB). The other is for the HFPicture records (0x0866), whose payload begins after a 14-byte header, so that reader takes an offset of 14 where the first takes 0.

The readers have to live on the workbook and not on each sheet, because the drawing group is shared across all sheets. In the sheet constructor I assign parent.DrawingGroup and parent.HeaderDrawingGroup as the DataReaders. The TableAttribute enum needs the two record codes. The name MovableWidth for 0x0866 is unclear, but the comment states its meaning. Copies (isCopy) probably keep the same parent wiring, and that needs a look. A test should load a file that has both sheet objects and header images, check that the records land in the right group, and check that the 14-byte skip is applied only to HFPicture.